In the provider editor, the browse buttons for the operator warning message, the contract number left and right messages, and the contract number label open a file dialog. Choosing a file then turns the path into one relative to the owner's base location. If the editor has no provider yet, because Present was never given one or was given null, picking a file crashes with a null reference. These buttons should do nothing harmful in that state. The editor must not throw just because the user clicked Browse before a provider was loaded.

Each of the four browse handlers sets up an OpenFileDialog, shows it, and on DialogResult.OK assigns the relative path to a text box. The path is computed with Utils.GetRelativePath(openFileDialog.FileName, provider.OwnerCollection.Owner.BaseURI). Nothing checks that provider is set. An existing comment in the first handler already says this relies on Present having received a non-null provider. When that assumption fails, dereferencing provider.OwnerCollection throws. The assignment to Text would also reach the provider through the TextChanged handler, which probably has the same dependency.

The simplest fix is to test provider != null before showing the dialog, short-circuited in the same if. That way the user is not asked to pick a file that cannot be used. I prefer this to checking after the dialog returns, since a dialog whose choice is silently thrown away is worse than no dialog. Disabling the buttons whenever provider is null would also work, but it means tracking state wherever Present runs, which is more invasive. I'm only guarding provider itself, not OwnerCollection or Owner. Those are probably set whenever a provider exists, but that is worth a look. I'll also trim the old comment so it no longer describes a precondition that the code now checks.

All four handlers share the same shape and get the same guard. Other handlers in the editor that touch provider may need the same treatment, and I should check them. A test should call each browse handler with no provider presented and confirm that nothing throws and the text box stays unchanged. With a valid provider, choosing a file should still fill in the relative path as before.